The ValueType enum carries many duplicate names for the same underlying value: Integer and Int, BigInt and Long, Text, SingleText and String, Decimal, Float and Number for Double, Relations and MultiplyRelation for RelationMultiple, Link and Reference for Relation, Bool for Boolean. Code across the solution mixes them freely, so the same type is spelled several ways. Error messages that print the type name can show any of the aliases, which makes them hard to read. Each type should have exactly one name, and all code and tests should use it.

The value model decides its type in two places. The constructor sets ValueType from the runtime type of the value, and the conversion routine switches on a requested ValueType and coerces the input. Today the constructor assigns Integer for int, Text for string, BigInt for long and Decimal for double. The conversion switch, ValueAsInt, ValueAsLong, ValueAsDouble, ValueAsListString, the equality switch, CanParse and EqualsStringToTargetType all test against those same alias names, plus Relations for the multi-relation case. In the enum these are only aliases: Integer = Int, BigInt = Long, Text = String, Decimal = Double, Relations = RelationMultiple. So the code works, but it never uses the canonical names.

The trouble comes from the aliases. When several enum members share one value, ToString returns one of the names, and which one it picks is not something I want to rely on. Messages such as "Type of value is {ValueType}" can therefore say "Decimal" when the caller wrote Float, or "Int" when the code wrote Integer. It also makes the code hard to search. Someone looking for where doubles are handled has to grep for Double, Decimal, Float and Number. The adapters show the same spread: one maps "float" to Float and "singleText" to SingleText, another switches on Float, Integer and MultiplyRelation.

I am deleting the alias members outright instead of marking them obsolete and leaving them in place. As long as they exist, new code will keep picking them up, and the ToString ambiguity remains whatever attributes I add. Because the aliases share numeric values with the canonical members, removing them changes nothing that depends on the numbers. Int, Long, String, Double, Boolean, Relation and RelationMultiple keep their values, and so do File and Formula after them. The one risk is code that parses ValueType by name, for example Enum.Parse with "Integer" or "Text" from configuration or stored data. That would fail after the removal, so I still need to look for any such name-based parsing in the projects.

Everything that names an alias has to move to the canonical name, or it stops compiling. In this model, Integer becomes Int, BigInt becomes Long, Text becomes String, Decimal becomes Double and Relations becomes RelationMultiple. The conversion logic stays as it is: the same branches, the same coercions, and the same CanBeNull settings. The constructor cases for DateTime and bool are left untouched. The attribute adapter switches to Double, Int and RelationMultiple. The template adapter maps the external ids "integer", "float", "singleText" and "multilineText" to Int, Double and String. Those id strings come from the external source and stay as they are; only the enum side changes. The compiler will point out any remaining alias uses in files I have not opened yet.

There is one subtle point. In the template adapter, both "singleText" and "multilineText" already resolved to the same value, and after the change they both map to String. The behaviour is identical, only easier to see. Likewise, the Float, Decimal and Number cases in any switch were always one label, so collapsing them to Double cannot change which branch runs.

The tests should pin the canonical names. Constructing a Value from 5, 5L, "x" and 1.5 should report Int, Long, String and Double, and Boolean for true. A float value should still throw. Value.Create with Int, Long, Double, Relation and RelationMultiple should still convert "42", 7, "2,5", "-2.5", "12" and "1,2" the same way as before. The invalid inputs should still throw ArgumentException. The integration tests that build sections and elements should pass unchanged apart from the renamed types, which shows the rename has no effect on behaviour.